The event bus methods carry odd numeric suffixes: Subscribe60, Unsubscribe41 and Publish63. They make every call site in the online gift controller and elsewhere hard to read and easy to get wrong. The calls should use plain Subscribe, Unsubscribe and Publish names across the codebase. Behaviour must not change. Every existing subscription, unsubscription and publish must keep hitting the same events with the same handlers.

In OnlineGiftController, Awake registers ArchieveReward and ReceiveReward on the bus through Subscribe60. It then calls ReceiveReward(null) to set the badge at startup. OnDestroy removes both handlers through Unsubscribe41. Why the suffixes are there is unclear. They carry no meaning a reader can use, and they hide the fact that each subscribe pairs with an unsubscribe. I'm renaming the bus methods to Subscribe, Unsubscribe and Publish rather than adding wrappers beside the old names. Wrappers would leave two spellings of the same operation in use.

The rename has to reach every caller, or the build breaks. That includes OnlineGiftPanel, AchievementsCheck, DailyQuestSceneController, DailyQuestManager, EscapeSceneController, SceneController, MenuSceneController and DailyQuestCheck. A comment in MenuSceneController names Unsubscribe41 and should be updated too. I still need to check the EventBus class itself, and that no other overload named Subscribe, Unsubscribe or Publish would now be picked over the intended one. Unsubscribing still depends on delegate equality, so no handler pairs change. A useful test is that a handler subscribed and then unsubscribed gets no further publishes.